The export settings accessors have names that don't match what they control. The exclude-MEP checkbox is stored through an "include metadata" accessor, and several other flags are mislabelled the same way. Rename them to match their real meaning so that callers and tests read correctly.

Today ExportSettings keeps several options in fields whose names have nothing to do with the UI controls they serve. The exclude-MEP checkbox reads and writes GetIncludeMetadata/SetIncludeMetadata. Linked files go through IncludeMaterials and vegetation through IncludeLinks. The Telriro material and object flags sit behind IncludeLights and OptionFlag, BIM info behind FlattenHierarchy, and the synch port behind MeshPrecision. The tests show the harm: a call named SetIncludeMetadata(false) carries a comment saying it keeps the MEP lighting fixture, so the reader has to translate the name into its real meaning.

I'm renaming the fields and the accessor pairs to match their real purpose. I'm not changing the stored values or any logic, and the Equals comparison keeps checking the same fields in the same order. Every caller has to follow: both dialogs, the export transaction check, Equals, and these tests, which now call SetExcludeMEP(false). Other callers probably exist and still need a look. The tests should keep passing unchanged apart from the calls, which shows the rename is behaviour-neutral.